The building UI windows look up localized strings by bare numbers such as 166 and 241. It is impossible to tell from the call site which text is meant, and a renumbered string table would quietly show the wrong labels. Each call should say clearly which string it wants.

WarhouseUI gets its first tab title from ResStrData.GetString(166) and its main title from GetString(241). The main title is formatted with the building name and level. Other building windows use the same numbers, so 166 is plainly "build" and 241 is the name/level format. Nothing at the call site says so, though, and a typo in a number would still compile and show the wrong text. I'll replace the literals with named ResStr_Index entries: ST_TEXT_BUILD and ST_TEXT_NAMELEVEL. I'll do the same across the sibling UIs (ResoucesUI, TechnologyUI, TankFactoryUI, WorkShopUI and the others) so they all share one set of names.

Each name has to map to the same index the literal used, or the labels change. The format arguments stay the same, name then level. The hard-coded Chinese description string in WarhouseUI stays as it is. A test should check that ST_TEXT_BUILD and ST_TEXT_NAMELEVEL return the same strings that 166 and 241 returned before.